Several test classes (SocialTests, MineTests, Pve2Tests, Equip2Tests and probably others) each keep their own private helper for reading a UILabel's text by path and another for summing how many of an item id sit in the bag. The copies have already drifted: one tolerates a missing label component and another does not. I want one shared way to read a label and to count bag items, used by every test, so the behaviour is the same everywhere. New tests should not need to copy boilerplate, and a fix to one helper should reach them all.

Right now SocialTests has a private `Label(string path)` that does `game.Find(path)?.GetComponent<UILabel>()?.text`, and a static `ItemCount(int id)` that sums `num` over `GameManager.bagItemDic.Values` whose `id` matches. MineTests has its own `Label`, written as `game.Find(path)?.GetComponent<UILabel>().text`, so it has no null-conditional on the component, and a `Gems()` helper that does the same bag sum fixed to id 40090. Pve2Tests and Equip2Tests call `Count(...)`, and Pve2Tests also calls `Sprite(...)`. These are probably more local copies of the same idea. Each class solves the same problem on its own.

The trouble is the copies are not identical. In SocialTests `Label` is used inside `game.WaitUntil` lambdas while a panel is still opening, so the path may resolve to nothing. The version that handles a missing `UILabel` quietly gives null and the wait keeps polling. A version without that null-conditional could throw instead. Which behaviour a test gets depends on which file it sits in, and that is the kind of drift I want gone.

The natural home for label and sprite reading is the object every test already holds as `game`, because the lookup starts with `game.Find`. So I put `Label` and `Sprite` there and call them as `game.Label(...)` and `game.Sprite(...)`. The bag count does not depend on the UI at all. It reads `GameManager.bagItemDic` directly, so a static `GameSession.BagCount(int id)` fits better than an instance method. I would rather not keep per-class helpers that just forward to the shared ones, because that leaves the duplication in place. I also don't want a helper tied to one item like `Gems()`. The id belongs at the call site, so the MineTests gem check becomes `GameSession.BagCount(40090)`.

For edge cases, the shared `Label` should keep the more forgiving form. It should give null when either the node or its `UILabel` is missing, so that every `WaitUntil(() => game.Label(...) == "...")` keeps polling rather than failing on the first tick. `Assert.Equal` on a missing label then reports null against the expected text, which is a clear failure. `BagCount` has to keep summing across all entries with the same id, not take the first match, because the bag may hold several stacks of one item. The SocialTests check `before + 1` and the Equip2Tests check `fragments - 5` both depend on that total.

Beyond this file, every call to `Label`, `ItemCount`, `Gems`, `Count` and `Sprite` in the other test classes has to switch over, and the local definitions go. Equip2Tests keeps its `Equips(2)` helper for now. That counts equipment, not bag items, so it is out of scope. After removing helpers I should check that no stray comments or blank lines are left behind where they were, and whether any `System.Linq` usings become unused. They probably stay in use, since `FriendRows` and `MailRow` still use `Cast`, `Where` and `FirstOrDefault`.

The tests themselves are the check. Mail read/take/delete, union create and leave, the friend request flow, the mine and ladder labels, gem mosaic and removal, elite sweep, the abyss heart, fragment compound and the VIP lottery should all pass unchanged in meaning. The cases that most need to hold are the waits on labels that appear late, which should not throw, and the bag count deltas around rewards and spending, which should match the summed stacks.